The schematic editor class is split across several partial files, and two of them declare the same private members for the library panel (m_LibY, m_LibHooverRec, m_LibTipShow and so on). The class should have one set of these declarations so it builds cleanly, and members that nothing reads any more should go. The editor's behaviour should stay as it is.

Right now csSchaltplanEditor declares the library-area state twice. One copy sits next to txtDummyLib in this file. The other sits in the "public properties" region of another partial file, even though every member there is private. In a partial class the parts merge into one type, so the second copy is a duplicate-member error. It is also unclear which declaration a reader should trust. I keep the declarations in this file, next to the txtDummyLib comment that explains the library area, and delete the whole block in the other file.

While I'm here I also drop members that seem to have no users: SingleProgrammMode, m_LibY, m_LibYOld, m_LibDragDropInfo, m_LibObjectBounds, m_LibScrollBar, m_LibScrollBarSlider, m_LibInfo, m_HooverBrush and m_HooverPen. I still need to search the whole project to confirm nothing reads or writes them. m_LibHooverRec, the mouse-position members, m_LibScrollBarLength and m_LibTipShow stay.

The other block also drops m_Cursor and m_LibTipTimer, both declared WithEvents. I need to check that no Handles clause or other code depends on them there.

A test should confirm that the project compiles and that the library panel behaves as before: hover highlighting, drag from the library, the tooltip and the scrollbar.